The Setup dialog's OK and Cancel buttons only hide the window instead of closing it. The dialog should end the way a normal dialog does, so its closing events fire, while the same instance and the user's choices stay available when it is shown again.

Today both the OK path, after the registry writes such as the "Input" value, and uiCmdcancel_Click end with Me.Visible = False. That keeps the instance alive, but it sidesteps the form's normal close sequence, so FormClosing and FormClosed handlers do not run. It also reads as if a modal dialog is being dismissed by accident. A dialog shown with ShowDialog is only hidden, not disposed, when it is closed. So Me.Close() gives the proper close behaviour and still keeps the instance and its settings, and Load still runs only on the first show.

The main risk is any caller that shows Setup with Show() rather than ShowDialog(), because Close would dispose the form there. I still need to check every place that opens it, and check how callers read DialogResult after Close. The partial Setup class elsewhere needs the same edit, and its comment should explain that Close on a modal dialog only hides it. A test should confirm that reopening after OK or Cancel keeps the previous choices, that Load does not run a second time, and that the closing events fire.